On Obdara's title screen, the pavilion (back) button loads HautsHotoMotto, and that name currently opens Obdara's own title again. It should take the player back to the main menu (Top_Main), as Dalrevel's back button already does. The presenter's documentation should then describe that behaviour.

In TitlePresenter, OnClickButtonPavilion stops the music and then loads the HautsHotoMotto project. Both the class summary and the method comment say this hands over to the companion app. In the project context table, though, HautsHotoMotto is mapped to the "hautshotomotto" bundle, the "Obdara_" prefix and the Obdara_Title scene. So Obdara was effectively opening under the HautsHotoMotto name, and its back button could never reach the menu. I am fixing the mapping itself. Obdara gets its own entry, and HautsHotoMotto points at "top", "Top_" and Top_Main, the same pattern as Cafu for Dalrevel. That way the presenter's button logic stays as it is. Anything else that probably relied on the HautsHotoMotto name to open Obdara will need a look.

Since the behaviour of the presenter is unchanged, its comments are all that change there. They should say "back to the menu" and no longer mention the companion app. A test should download the Obdara_Title bundle, create a TitlePresenter through its Factory, call OnClickButtonPavilion, and assert that the Top_Main scene eventually loads.